The fishing tests start repairs by calling the building's extend method directly. Nothing goes through the tap, the repair dialog or the coin payment the player actually uses. The cave test also ignores that the cave sits behind the broken bridge, and the boat test repairs the harbour without first repairing the fishing point. So these tests can pass while the real path is broken. Each repair should be driven the way a player does it: tap the building, confirm in its own dialog and pay the price. Any prerequisite building should be opened first.

Today `Repair(path)` takes the broken building's `ExtendBuildingObject`. It returns early if the building has already extended, and otherwise calls `StartExtend()` directly. It then runs frames until `HasExtended()` turns true, with a budget of `30 * (BuildTime + 2)`. That shortcut skips everything the player touches: the tap on the building, the dialog that opens, the OK button, and the money being checked and spent. A regression in any of those would go unnoticed by every fishing test that depends on a repair.

I want `Repair` to press the broken building's transform, wait for that building's dialog to be shown, and press its `ConsumeButton`. Each building kind has its own dialog: `DialogExtendCave`, `DialogExtendFishery`, and `DialogBuildingExtend` for the fishing point. Rather than have the helper guess from the building, I'll pass the dialog name in, which keeps it simple and explicit at every call site. Before pressing, I'll raise the player's money to at least `broken.Price` with `Math.Max`. That way the payment can't fail for lack of coins, and a larger balance left by an earlier test isn't lowered. After the OK, `IsExtending()` should be true at once, and that is asserted. The existing wait for `HasExtended()` stays as it is.

One case matters here: a building that is already extending but not finished. Pressing it then would probably open something else or do nothing. So the tap-and-confirm path runs only when `!broken.IsExtending()`, and otherwise the helper falls straight through to the wait. The early return for an already-extended building remains, so tests sharing the same island state stay cheap.

The cave test needs more. In play the cave is reached over the broken bridge, so tapping the cave before the bridge is open is not how a player gets there. The bridge uses a different API: `MapController.sInstance.GetFirstMapManager().GetBrokenBridge()`, with `HasOpenedBridge()`, `GetPrice()` and `GetExtendTime()`. Because of that I'll inline its flow in the cave test rather than force it through `Repair`. The flow is to top up money, press the bridge, wait for `DialogExtendField`, press its `ConsumeButton`, and wait up to `GetExtendTime() * 30 + 60` frames for the bridge to open. The dialog-shown waits use 60 frames and include `IslandFixture.Log` in the message, so a failure says what happened.

The boat test gets a similar prerequisite. I'll repair the fishing point first and then the harbour, since the harbour is probably meant to follow the point. Whether the fishery actually gates on it needs a look, but it costs little either way.

Every other caller moves to the two-argument form with `DialogBuildingExtend`. What the tests should pin down is that a tap opens the correct dialog and that its OK starts the extension. The start is checked immediately through `IsExtending()`, before the build-time wait confirms completion. This needs `Math` available in the file, which I should confirm is already imported.